Several export methods create a new BinExportHelper in a local variable called m_Helper. That is the naming we use for member fields, and in at least one class it hides a real m_Helper field. Anyone reading or editing these methods has to check whether a line writes through the field or the local, and a careless edit could mix them up.

The local should be clearly named as a local in every such export method. The bytes written must stay exactly the same, because the status union and XBin layouts are fixed formats.

Each of these export methods builds its own BinExportHelper, binds it to the incoming FileStream, and writes a fixed layout. In this class, WriteAT2000StatusUnion writes the 0x68 tag and then skips 20 reserved bytes. It writes the channel, average and submode shorts, the two flags as 16-bit bools and the CSO measure flags as single-byte bools. The marker values carry a +43 bias, and the method ends with the 0x0f byte and FillBalance. ExporttoXBinFile sets TargetPosition to 1008. It then writes Mode, the count 501, the 1002 XNI bytes and a trailing zero short. All of this goes through a local named m_Helper.

The trouble is only the name. The m_ prefix marks a member, and one sibling class's comment says outright that its local shadows an m_Helper field. This class may have such a field too; that still needs a look. Either way, the reader cannot tell from the name alone which object each call reaches.

I see two other fixes the code itself suggests. One is to drop the local and use the field. That changes behaviour. Each export now gets a fresh helper bound to fs, with its own position and its own FillBalance state. A shared field would carry state from one call to the next, and could still be bound to a stream from an earlier export. The other fix is to rename the field. That touches every place that uses the field, across classes, which is far more than the local usages. Renaming the local to helper keeps the change inside each method and leaves every write where it is.

The main risk is a missed occurrence. In a class with no m_Helper field, a missed reference just fails to compile, which is harmless. In a class that does have the field, a missed reference compiles without complaint and writes through the field's helper, which may not even have File set. That would quietly corrupt or drop part of the record. So I will rename every use within each method, including the File assignment, TargetPosition, SkipSpace, WriteBool16 and FillBalance. Afterwards I will search each changed method for any leftover m_Helper. Comments that explain the shadowing should be reworded, since the shadowing no longer exists. The comments on layout, widths and the +43 bias stay as they are.

The same rename applies to the sibling WriteAT2000StatusUnion overrides: the digital channel power one and the two carrier-list variants. Further export methods elsewhere in the project probably use the same pattern and need the same treatment, so I will search the whole project for a local declared as BinExportHelper m_Helper.

A test should pin down the bytes, not the names. For a fixed set of property values, capture the output of WriteAT2000StatusUnion and ExporttoXBinFile to a stream and compare it byte for byte with the current output. The checks should cover the 0x68 tag followed by 20 reserved bytes, and the 16-bit width of StartMeasure and UsePSFilters against the one-byte CSO measure flags. They should also check the +43 bias on the CTN, CSO and CTB markers, the start at offset 1008, the 501 count, the 1002 XNI bytes and the final zero short. The carrier-list variants need the same check with their per-carrier records and padded length. Any difference would mean a reference went to the wrong object.